When a descriptor that should carry a laser or AOTF calibration identifier holds only whitespace, the CAN29 runtime configuration does not treat it as missing. A blank identifier like this should count as absent, just as an empty one does. Only real calibration entries should appear, so the rack reports the correct number of laser configurations.

The runtime configuration data built from the CAN29 node reads calibration identifiers from descriptors. In the test, descriptor 17 at offset 34 and descriptor 32 at offsets 35 and 36 are the slots I am checking. A filled node yields three laser configurations. My guess is that the parser only treats an empty or absent string as missing, so a lone space gets through as an identifier. It would then either add a bogus entry or change how the entries are counted. The sensible fix is to check for null or whitespace where the identifier is read, rather than trimming at each use. That way every consumer sees the same "missing" state.

I still need to confirm how the parser maps these descriptor and offset pairs to the laser and AOTF identifiers. I also need to check that real identifiers keep their exact value, for example the "RtLine…cal" names the fixture expects. The test should be a theory over the three descriptor/offset pairs. Each case writes " " into its slot, and the test asserts that NumberOfLaserConfigurations stays at 3.